The Java-layer singleton class that forwards XSLT and parser callbacks to a handler is hard to read and maintain. Most method declarations and doc comments are indented one level deeper than their bodies. Every void method and the private constructor end with a pointless bare return. Both entity-resolution methods cast the handler to an entity-resolver interface before calling it. The file should read cleanly and consistently while behaving exactly as before: same forwarding, same null results when no handler is set, same transform and classpath behaviour. That way later edits are not made against misleading layout.

The class keeps one static instance behind `GetInstance` and holds an `IFMXSLTJavaHandler` in `m_fmXSLTJavaHandler`. Each callback method, such as `StartDocument`, `Message`, `EndDocument`, `StartEntity`, `EndEntity`, `StartDTD`, `EndDTD`, `FatalError`, `Warning` and `Error`, checks that the handler is non-null and forwards the call. The two `ResolveEntity` overloads forward when a handler exists and otherwise return null. `TransformXMLFile` and `SetTransformer` delegate to `FMJAXPInvoker.GetInstance()`. None of that logic needs to change.

The layout is the problem. The signatures of `GetInstance`, the callbacks, the constructor, `GetFMXSLTJavaHandler`, `TransformXMLFile`, `SetTransformer` and `SetClassPath` sit eight spaces in, while their braces and bodies sit at four. The doc comment above `GetInstance` is indented the same way. I will bring every declaration and that comment back to the member level so they line up with their bodies.

The trailing `return;` at the end of each void method and in the private constructor does nothing. I will drop those statements. Control falls off the end either way, so behaviour is unchanged. The constructor stays private and empty, which keeps the singleton guarantee its doc comment describes. I am leaving the mixed tab and space indentation inside `TransformXMLFile`, `SetTransformer` and `SetClassPath` alone, because reworking those bodies is outside this cleanup.

The `(IFMEntityResolver)` casts in the `ResolveEntity` overloads are the only edit that touches semantics. I want to call `m_fmXSLTJavaHandler.ResolveEntity` directly. That only compiles if `IFMXSLTJavaHandler` itself exposes both `ResolveEntity` signatures, probably by extending `IFMEntityResolver`, and I still need to confirm that in the interface declaration. If it does inherit them, the cast always succeeds and removing it changes nothing at run time. If it does not, the build will fail rather than silently change behaviour, and then I would keep the casts instead of widening the interface, since no other file is meant to change here.

There are a few edge cases. With no handler set, both `ResolveEntity` overloads must still return null. I am keeping the existing comment explaining that, next to the first overload. The void callbacks must still be silent no-ops when the handler is null. `GetFMXSLTJavaHandler` and the setter that assigns `m_fmXSLTJavaHandler` keep their behaviour. Because the class derives from `java.lang.Object` and its virtual methods may be reached from the Java side, I am not renaming, re-ordering or changing the visibility or `virtual` modifier of any member. I am only changing whitespace and removing redundant statements and casts.

For tests, I would pin down the forwarding contract rather than the formatting. A stub handler set through the setter should receive each callback with the same arguments it was given, including the line and column numbers for `FatalError`, `Warning` and `Error`. Both `ResolveEntity` overloads should return whatever the stub returns, and null once the handler is cleared. Every void callback should be callable without a handler and without an exception. `GetInstance` should return the same object on repeated calls. A successful build is itself the check that the handler interface carries the `ResolveEntity` methods.